The main window misbehaves in several small ways. When the local setup version has more parts than the installed one (for example "1.2.1" against "1.2"), the update check throws instead of answering; a missing part should count as 0, so that case needs an update. Repeatedly opening the e-mail receiver or login window makes their callbacks fire several times. Notifications are removed from the shared list off the UI thread. Pressing delete in the installed-applications grid with no current row crashes. Each of these should just work.

The version comparison loops over the parts of the local setup version and compares each with the part at the same position in the installed version. It indexes the installed list with ElementAt. That works while the installed version has at least as many parts, but "1.2.1" against "1.2" reaches index 2 and throws ArgumentOutOfRangeException instead of deciding. The parts are compared as integers, so using ElementAtOrDefault makes a missing installed part read as 0. Then "1.2.1" against "1.2" gives true at the third part, and "1.2.0" against "1.2" compares equal there. I prefer this over bounding the loop with Math.Min, as the printer's HasHigherVersion does now. That bound silently answers false for "1.2.1" against "1.2", which is the wrong result. I am changing that printer method the same way and fixing its summary, so the two checks agree. A local version shorter than the installed one still ends the loop without a decision and falls through to whatever the method returns after it. I leave that path as it is, and the comment only needs a note that missing parts count as 0.

When the e-mail receiver button is clicked, the code calls Show on the cached view and then attaches OnEmailReceiverSubmitted to Submitted. If the view is still alive, every later click attaches the handler again, so one submit runs the handler as many times as the window was shown. The login path has the same pattern with SuccessfullLogin and OnSuccessfullLogin. The least intrusive fix is to detach the handler right before attaching it. Removing a delegate that is not attached does nothing, so this also holds on the first click, and each view ends up with exactly one subscription. A "subscribed" flag would also work, but it would have to be reset whenever a new view is resolved in the catch branch, and that is easy to get wrong.

Both notification paths wait with Task.Delay(10000).ContinueWith(...) and remove the entry from Notifications inside the continuation. That continuation does not run on the dispatcher, so the shared list is changed off the UI thread. Meanwhile the UI thread reads Notifications.Count to place new notices, and that is a race. If I await the delay directly inside the dispatcher-invoked async lambda, the rest of the method resumes on the UI thread. Both the removal and notification.Close() then run there. This is simpler than passing a UI task scheduler to ContinueWith. The comment in the first path should say both steps happen on the UI thread.

The two delete handlers take dataGrid.CurrentItem with an as-cast. When no row is current, or the item has another type, selectedItem is null. The lambda passed to Task.Run then reads selectedItem.ComputerName or selectedItem.ApplicationId and fails. Returning early when selectedItem is null means nothing is deleted and nothing is refreshed, which is the right outcome when there is nothing to act on.

Other files change alongside this one: the printer's version check, its page reset at the start of each print run, a caret guard in the recipients control, and download error reporting in the view model. Apart from keeping the two version comparisons in step, none of them depends on this file.

Tests should pin down the comparison: "2.10.0" over "2.9.5" is true, "1.2.1" over "1.2" is true, and "1.2.0" against "1.2" is not higher. Ideally they also show that Submitted and SuccessfullLogin handlers run once after several shows of the same view, and that a delete with no current row calls neither unit-of-work method.